The page-view, bounce and landing-record updates all read and rewrite the same bounce-rate XML data, but each locks only its own instance, so concurrent requests can interleave and corrupt or lose counts. The lock must also be released whenever the update ends, including after an error.

Right now the landing-record update calls Monitor.Enter(Me) before its Try and Monitor.Exit(Me) after End Try. Locking on Me only serialises calls on the same object. Separate request-handling instances, and the separate page-view and bounce classes, each lock a different object, so they never exclude each other while reading and rewriting the bounce data through XmlSerializer. There is also a smaller gap: if something escapes the Catch, for example the error logger itself throwing, Monitor.Exit never runs and the lock stays held.

I want one lock object shared by all three updaters. GetType(BounceRateData) is already in use for the serializer and is the same object across the process, so it is the obvious shared key without adding a new static field. A private shared object would be cleaner, but it could not be shared across classes as easily. I will move the Exit into a Finally in this file and make the same change in the PageView and RegisterBounce procs. A test should run page-view and bounce updates concurrently and check that the final counts are exact.